Several query-building methods in the DataLinkMesWork code carry dead or redundant local variables. One is a JSON string that is built and never used. Others are declared with an empty value and then overwritten at once. They clutter the methods and likely raise compiler warnings. The code should be tidied so each method builds only what it returns, with no change in behaviour or output.

In two of the paging methods, after serializing the DataTable and building strFieldOutput with ItemCount and PageCount, the code builds strFields from the same pieces it then uses to build result. Nothing reads strFields, so it is wasted string work and probably a compiler warning. I'll delete it and keep the result assignment as it is, so the returned JSON stays the same. Elsewhere, strField is set to an empty string and then immediately set to the return of Get_fieldshow(param.fieldshow). I'll fold that into a single declaration with the call as its initializer.

In GetWhereString, strWhereTime exists only to hold the output of GetWhereTime before it is appended after " AND ". I'll inline the call. GetWhereTime still runs only when WhereTime.Count > 0 inside the Where.Count > 0 branch, and parms gets the same parameters in the same order, so the SQL and the parameter list don't change. I'm leaving the else branch alone. None of this is meant to change behaviour, so the test to write is a comparison: the same inputs should give the same JSON string and the same WHERE text and SqlParameter list as the current code does.